Generated config table classes such as CActvBuildup only derive from ConfigBase, so other code cannot deal with them through one common typed interface keyed by row type and key. Every generated table should expose that contract, and the generator output should stop pulling in using directives it does not need.

CActvBuildup currently derives from ConfigBase<CActvBuildup, CActvBuildupCfg, int> and implements ICfgProtoBase, and nothing else. Because ConfigBase is generic over the concrete class too, code that wants "any table of rows keyed by int" has no shared type to program against. So I add IConfig<CActvBuildupCfg, int> to the class's declaration. That interface carries only the row type and the key, and the same change goes into the sibling tables: CActvCrafting, CActvCommunity, CActvDailyRank, the reward tables, and the union tables. The union tables also drop their fully qualified GARBEZO.ConfigBase and GARBEZO.Google.Protobuf.ICfgProtoBase names in favour of the short names. I am not changing the base class itself, because every table depends on it.

I also drop the StardustCollection, GARBEZO.Audio and GARBEZO.Event usings. They look unneeded here, but I should confirm the class body uses nothing from them. The class also has to satisfy IConfig's members through what ConfigBase already provides, and I still need to check that. A compile of all the generated tables is the main test. A useful extra test would assign a CActvBuildup to an IConfig<CActvBuildupCfg, int> variable and look up a row by id.